When "hide nicknames" is turned on in the hand plot, the showdown section still prints every player's real nickname, so names leak into what should be an anonymous view, for example in screenshots. There, the hero should show as "Hero" and everyone else by table position, like the rest of the plot. The showdown view also has to be creatable with the hand, the options and the view-state observer it reads from.

The showdown view keeps `hand`, `options` and `viewStateObserver` in readonly fields, but it has no constructor to set them, so it cannot be built with a real hand. I'll add one that takes those three and stores them. In the caption, the nickname `TextBlock` is filled straight from `player.Nickname`, and `HandPlotOptions.HideNicknames` is never checked. That is why names show up. My plan is to look the player up with `hand.GetPlayer(player.Nickname)` to get `IsHero` and `Position`. When `HideNicknames` is set, the text becomes the localized "Hero" through `HandPlotViewLoc()` or `Position.ToPosAbbr(hand.GameType.TableSize)`. Otherwise it stays the nickname.

The highlight check `options.HighlightedPlayer == player.Nickname` still compares real nicknames. Highlighting keeps working while names are hidden, because only the displayed text changes. `GetPlayer` uses `FirstOrDefault` over seated players, so a showdown player missing from that list would give null. That probably can't happen, but it needs a look. The other places that create this view need to pass the three arguments. A test should check three things: with `HideNicknames` on, the caption reads "Hero" for the hero and a position abbreviation for the others; with it off, the caption reads the nickname; and the highlighted font is applied either way.